The C-type tank calculation model crashes in several places when data is incomplete. If the stored Lpp, scantling length, breadth or depth parameter is missing, reading it throws instead of returning nothing. Building the error text fails when an error refers to a property that has no caption. Parsing a rule reference fails when the text starts with an opening bracket but has no closing one. Also, changing the tank type does not refresh the design pressure, its check, or the vacuum and piping enablement and visibility in the UI. All of these should just work.

Right now the getters for Lpp, ScantLen, B and D each check `_x.Value == null || _x.Value.ValueInMeter == 0` and then write into `_x.Value.ValueInMeter`. When Value is null, the first operand is true, so the body runs and dereferences null. The guard's intent is plainly the fallback for zero, which the comments say: a zero length or dimension is replaced from the ship's main dimensions. So I will change the condition to `!= null && ... == 0`. A missing parameter then comes back as null, with no fallback attempt, and the Lpp comment should drop the phrase "missing or". I considered creating a new parameter when Value is null. But the RelationalProperty is built with CreateParameter as a factory, and I don't want to guess what that does with a null value. The smallest correct fix is to avoid the dereference, and callers probably handle a null parameter already. That still needs a look.

In the error-summary builder, each error row is followed by the caption of a CTypeTankDataElement built from `item.Text`. When the text names something with no caption, `meme.Caption.ToString()` throws. I will append an empty string in that case, so the summary still lists the error with a blank caption instead of failing entirely.

The rule-reference parsing strips brackets from `res[3]` when it starts with "[". It then takes the index of "]" and probably uses the two positions to compute a substring length. If "]" is missing, that index is -1 and the substring arithmetic goes negative and throws. I will require that "]" is present too, so text like "[2.4.2" without a closing bracket skips the conversion and falls through to whatever the code does for unbracketed text. A "]" at position 0 cannot happen once "[" is at 0, so `> 0` is sufficient.

For TankType, the setter only calls SetValue for TankType itself. P0, P0Check, PVacuumEnabled, PipingEnabled and PipingVisibility appear to depend on the tank type, so bindings to them go stale. I will raise PropertyChanged for each one after SetValue. The early return when the value is unchanged stays ahead of this, so no extra notifications fire for a no-op assignment. If other properties also depend on tank type, they would need the same treatment, and that is worth checking.

Tests should cover the following. Each of the four dimension getters returns null without throwing when the stored parameter is null. A zero value is still replaced with Lbp, L, B or D respectively. A nonzero value is left alone. The error summary is built without throwing when a referenced property has no caption. Rule text with "[" but no "]" parses without an exception, and "[2.4.2]" still becomes "2_4_2". Changing TankType raises change notifications for all five dependent properties, and setting the same value raises none.